The program has to run under Mono on Linux as well as on Windows. Today the single-instance check at start-up depends on a Windows-only system call. Under Mono that call is missing, so start-up fails or the guard does nothing. A second copy of the program can then open beside the first one. I want the program to start normally under Mono and still refuse to start a second instance on either platform. On Windows it should behave as it does now.

At present `MutexRuningProceses` calls `CreateMutex`, a P/Invoke into Kernel32. It returns true when the mutex already exists. `Main` throws that result away and decides only from `GetRunningInstance() == null`. Under Mono there is no Kernel32 entry point, so the call throws and start-up breaks. Even if it worked, its answer is never used. The process-based check alone is probably unreliable under Mono, because the process can show up under the runtime's name and not the program's.

I keep the Windows path as it is, wrapped in a try, and add a fallback in the catch for `EntryPointNotFoundException`. The fallback opens a file in the temp directory named after the mutex plus ".lock". It uses `FileShare.ReadWrite` so a second process can still open the file, and then takes a byte-range lock on the first byte. If another instance already holds that lock, `Lock` throws `IOException` and I report that an instance is running. The stream goes into a static field so it stays alive for the whole run and the lock is only released when the process exits. I chose a file lock over a bare marker file because a marker left behind after a crash would block every later start. I still need to confirm which exception Mono actually raises for the missing Kernel32 call, since only `EntryPointNotFoundException` is caught.

`Main` then has to use the result: start only when no running instance is found and the check returned false. A test should start two copies under Mono and see that the second one exits. It should also start a new copy after the first has been killed and see that it runs. On Windows, a second copy should still be refused.